When C# code is converted to C++/CLI, an anonymous delegate that uses a local variable of the enclosing method cannot be turned into a member-function delegate. It has to stay inline. Nothing checks that its body stays intact in the output, and that coverage is wanted.

The neighbouring test shows that, with CLI output, a delegate can become something like gcnew Action(this, &Runner::Finish) when it points at a member. A delegate that captures a local, such as total inside Run, can't be lifted that way, so the converter probably leaves it inline. The risk is that the header, body and trailing arguments get pulled apart during conversion. The body could be dropped or emitted after ", limit);", or the braces could lose their indentation. I want that layout pinned down without changing the converter itself, so I'm adding a test only.

The test sets OutputLanguage to CoreNativeLayer.CLI on the menuAndToolbar control, as the other CLI tests do. It then converts a small Runner class whose Run method passes an anonymous delegate that adds to total, followed by limit, into Call. The assertion checks one contiguous chunk of output. That chunk is the tab-indented "Call(delegate(int x)" line, the opening brace, "total += x;" one level deeper, and the closing brace followed by a newline. I don't pin the exact form of ", limit);" after the brace.